In the access rights form, the login-password (security) checkbox for tier 3 does not control what the menu actually checks. For tier 3 it loads and saves a right named "frmLogin", while tier 2 uses "frmSecurity", and the menu asks whether "frmSecurity" is permitted. So an administrator can tick or clear the box for tier 3 and the security option's availability does not follow. The tier 3 box should read and write the same right the menu checks, as tier 2 already does, so the setting shown matches what users get.

Show_AccessRight_Areas walks the values under a tier's parameter and uses a Select Case on each value name to set the matching checkbox. Set_AccessRight_Areas walks them the same way to write each box's state back into the "allowed" node. For tier 3, both routines map chkSecurity2 to the value named "frmLogin". The comments around them say tier 2 uses "frmSecurity" for the same box. The menu's permission lookup, bHasPermission("frmSecurity"), asks for "frmSecurity". So the tier 3 checkbox saves an entry that nothing gating the security menu reads, and the real tier 3 "frmSecurity" entry is never shown or edited.

The fix is to change the case label in both routines to "frmSecurity". I keep the rule that the two routines must use the same name, because if only one changed, the box would load from one entry and save to another. I could instead change the menu to ask for "frmLogin" when the user is on tier 3. That would spread a per-tier exception into the permission check and leave tiers 2 and 3 using different names for one right. Matching the name the menu already uses keeps the change inside this form.

Both loops only act on value names that exist in the parameters XML. If a project's tier 3 parameter has a "frmLogin" value but no "frmSecurity" value, the box will probably no longer load from anything, and the save may have no node to write to. I still need to check how bSetNodeValue behaves on a missing path with doNotThrowException. I also need to check whether the default or shipped parameter files define "frmSecurity" under tier 3. Any leftover "frmLogin" entry will simply be ignored by this form after the change. The comments in both routines need rewording so they stop describing tier 3 as reading "frmLogin".

A test should open the form on tier 3, toggle chkSecurity2, save, and reload. It should then confirm that the "allowed" node of the "frmSecurity" value under tier 3 changed, and that bHasPermission("frmSecurity") reflects the new state. It should also confirm that the box loads back with the state that was saved.